The update-dialog test builds its own backend by hand, writing a data JSON file and starting a server itself. Several other test classes also repeat the launch-and-dismiss-welcome steps. This setup should be shared through the test base so every test prepares servers and registration the same way.

Today ANewerVersionOpensTheUpdateDialogsForcedOrNot writes its own data.json into Data. It sets startingCredits 5, latestVersion "1.5" and forcedUpdate from the theory parameter, then constructs a Backend on 127.0.0.1 port 0 and calls Online. That copies what AppTest.ServerWith already does, except that ServerWith hardcodes version "1.0" and forcedUpdate false. So I'll give ServerWith optional latestVersion and forcedUpdate parameters, defaulting to those old values so existing callers don't change. Then this test becomes a single call, ServerWith(5, "1.5", forced), and the System.IO using can go.

ServerWith writes server.json, not data.json. That probably doesn't matter, since the file is only handed to Backend, but I should confirm nothing reads data.json by name. The test's try/finally that stops the server should stay as it is.

Separately, the Launch plus "wait 2", "click CongDialog/OkButton" sequence is duplicated in the Store, Notification, Stage, SmallComponent and Ledger tests. I'll move Ledger's private Registered helper into AppTest as a protected method and have ToStage and the others call it. Both theory cases, forced and not, should still open the right dialog.